When the database refuses a write, the API should say so. Inserting a user whose name is already taken, renaming a user onto another's name, or saving a role or branch with required fields missing should all return HTTP 500 and a body with Error set to true. They should not look like successes. A refused update must leave the existing user untouched. Clients rely on the status code to tell a saved change from a rejected one.

The user tests already drive the API through the `api` helper. `Ok` is used for calls that must succeed, and `Post` returns the status and JSON so a failing call can be checked. The happy paths for insert, update, deactivation and login are covered. Nothing yet pins down what happens when the database itself rejects the statement, for example on a duplicate `Usuario` or a null in a required column. I suspect some controller paths catch the failure and still answer with a normal-looking response, or fail without the `Error` flag. Each controller needs a look to see how a database exception reaches the response. The goal is one behaviour everywhere: a 500 status and `Error: true` in the body.

The test should pin down the cases clients care about. An `InsertaUsuario` with an already used name must give 500 and `Error` true. An `ActualizaUsuario` that renames one user onto another's name must give 500. After that, `ObtieneUsuarios` must still report the original name for the second user, which proves the refused update changed nothing. I create both users with `Cliente.Unico` so reruns don't collide with leftover data. The role and branch tests get a matching check each: an incomplete `ActualizaRol` and an incomplete `InsertaSucursal` must also return 500. The test asserts only the status and the flag, not the message text, so the wording of database errors can change freely.